When the server refuses a passenger attendance mark, the app still saves that attendance locally. It already keeps the on-screen state unchanged, so the local record runs ahead of the server and the two disagree. Attendance should be stored locally only when the server accepts it, here and in the other view models that mark attendance.

Right now this handler sets passenger.AttendanceAction only when the result is "SUCCESS". It then calls stopFacade.SavePassengerAttendance no matter what the result was. A refused or failed call therefore leaves a local attendance record that the screen and the server do not have. Reopening the stop or rebinding from local data could then show the passenger as marked. The fix is to move the save inside the success branch so it goes together with the in-memory update. I don't want to roll back after a failure, because that would need the earlier state. The same pattern shows up in other view models, one of which uses attendanceStop, and they need the same change. Reordering PassengersList after the call stays the same.

A test should have the server refuse the attendance post, for example because another device ended the trip. It should check that the post returned 400 and that an error toast appears. It should then reopen the stop and check that the passenger is still shown as unmarked.